In ChapterLVLItem, the level data object appears under the abbreviation `cd`: it is the parameter of DoInit and a local in the refresh path. `cd` reads like "chapter data", but the object is a LevelDataElement for one level, not a chapter. A reader can easily mix up the chapter lookup and the level element, especially where the code fetches chapter 1 and then pulls a level from it. The names should say plainly that they hold a single level's data. Behaviour must stay exactly the same.

Right now DoInit takes a LevelDataElement named `cd`. It reads the process state with GetLVL_Process, takes m_ID from `cd.data.ID`, sizes the star icons with GetMaxStarIcon, and sets lvlNum from `cd.data.name`. The refresh method also declares a local `cd` for the result of GetChapterDataElement(1).GetLevelAsIndexNew(m_ID). That line calls GetChapterDataElement, so the name `cd` suggests a chapter element when the value is really the level returned by GetLevelAsIndexNew. The mismatch is the whole problem. The logic is fine, but the name makes the chapter-1 comment and the lookup harder to follow.

I'll rename both to `levelElement`, the same name in both places, because they hold the same kind of object. Writing out the type name (`levelDataElement`) would also work but is longer. Plain `level` could be confused with the number shown in lvlNum or with m_ID. The parameter and the local live in separate methods, so reusing the name causes no shadowing. I'll leave the existing Chinese comments as they are, since they describe the star lookup and the display state and are still accurate.

Since the DoInit parameter name changes, I should look for callers that pass it by name, such as `cd:`. A named argument would stop compiling after the rename. Positional calls are not affected. Nothing else in the class should change: every `cd` use in these two methods becomes `levelElement` and the method bodies stay the same. No new test is needed for a rename. The checks are that the project still compiles and that a level item still shows the same star icons, level number, and button state after init and after a level-data save event.